In accounts receivable, closing the credit-block or overdue authorization dialog does not stop the save. The code carries on as if the dialog had been accepted and checks the password anyway. Closing either dialog should cancel the save, the way closing the later authorization dialog already does, so that users can back out cleanly and behaviour is consistent.

In the credit-block block and the overdue block, the code stores the chosen user name (credifBlockUser or overdueAuthUserName) only when the branch guarding the dialog is taken. That condition is probably the dialog's result. When the branch is skipped, nothing ends the method. Execution falls through to CommonFunctions.PasswordMatches using whatever Password and SelectedUser are left in _authorizationViewModel. That can be stale data from an earlier prompt, or a null SelectedUser. The later dialog already handles this: when EventOpenAuthorization returns false, it returns false, and its comment notes that the overdue dialogs above do not.

I'll add an else branch that returns false to both blocks. This matches the existing convention of returning false to abort the save. It is better than guarding the password check, because it never reaches the stale state at all. The comment on the later dialog also has to change to say the overdue dialogs now behave the same way. A test should confirm that closing either dialog makes the save return false without running the password comparison. It should also confirm that accepting the dialog still reaches the password check.